The heating state that lab objects put on their chemistry container is written as bare numbers across the scene scripts: 0 for "not heating" and 3 for "a hot source such as a flame". The match, candles, wooden splints, paper, copper wire and others all set and test these literals. A reader cannot tell what 3 means without searching, and a typo would compile silently. I want these states to be referred to by name everywhere they are set or compared, with no change to how any object lights, burns or goes out.

In the match script, `iHeatingType` on `labObj.chemContainer` is used as a small state code. Setup makes the container sealed and sets the code to 0. Once `iDianRanState` reaches 2 the match is unparented and set to 3. That makes it a heat source, and the flame core and fire particles come on. Further down, the script checks whether the code is 3 in several places. The drag and tilt handling does. The open-air burn that uses up the 0.02 mol of water does. So does the oxygen-ratio branch: above 0.22 it stays at 3 and the flame grows, above 0.15 the flame is held at size 0.03, and otherwise a lit match switches to smoke and drops back to 0. The guard that clamps water at 0.0002 also puts the match out when it was lit. Every one of these sites spells the state as a raw 0 or 3.

The problem is readability, not behavior. Elsewhere in the same script the numbers 1 and 3 also appear, meaning different things for `iType` entries. The flame-size formulas and ratio thresholds are numbers too. So "3" at a glance could be anything. Other objects repeat the same pattern: `chm_chu_039_LaZhu_S`, `_LaZhu_S`, `_MuTiao_c`, `FeiZhi_S`, `MuTiao005_S`, `chm_gao_058_MuTiao`, `MuTiao029_S`, `chm_chu_lazhu_006` and `_RS_TongSi_S`. If the meaning ever shifts, every file has to be hunted down by hand.

I'll give the two states names on `LabChem`: `HEATING_TYPE_NO` for 0 and `HEATING_TYPE_HOT` for 3. Then I'll replace each assignment and comparison of `chemContainer.iHeatingType` with them. Keeping these as integer constants, rather than turning the field into an enum, leaves the field's type alone. Code that reads or writes it elsewhere keeps compiling. One example is a comment in `chm_chu_lazhu_006` that mentions -1. The constants must hold exactly 0 and 3 so nothing changes at runtime.

I'm deliberately not touching local mirrors such as `iHeatingType_HC` and `iHeatingType_Cu`. Several scripts compare these to 3, or to 3f, before copying the result into the container. They are per-script fields, so the scope stays at the container field. Whether to name them too can be a later decision, but I should watch that I don't replace them by accident. The existing comments in the match script that say "type 3" stay as they are. I also leave `iType` values, flame sizes, the 0.22 and 0.15 ratios and the 0.0002 water floor untouched, because they are not heating states.

Beyond the files listed, other scripts probably use the same literals with `iHeatingType`. I need a project-wide search for assignments and comparisons of that field so the conversion is complete. Each hit needs a check that it really means the container's heating state and not a similarly named local. I should also check whether `LabChem` code itself compares against 3 internally, and switch that too, so the names are the single source of meaning.

A test should confirm that behavior is identical. An unlit match starts at 0. Lighting it sets 3. In low oxygen a lit match drops to 0 and shows smoke. Dropping below the water floor extinguishes it. A lit candle under 6% oxygen plays smoke only if it was at 3, then goes to 0. It would also be worth asserting that the two constants equal 0 and 3, so a future edit to their values fails loudly.